Syncing with the Outlook task connector breaks when a previously recorded task item can no longer be fetched by its ID, for example because it was deleted or moved in Outlook. The sync should treat such an item as missing and keep going instead of failing. Separately, folder enumeration should not let data from one folder leak into the next.

When a stored record `nr` exists, the code calls `_mapiNs.GetItemFromID(nr.Id, _folder.StoreID)` with no guard. If Outlook cannot resolve the ID, it throws, and the whole operation aborts. The code after the call already checks `oglobalitem is Outlook.TaskItem`, so a null result just skips the cast. I'll catch the exception locally and set `oglobalitem` to null so it flows into that existing path. The code after the type check probably already handles a missing task by treating it as new or deleted, but I still need to confirm that. Catching here rather than higher up keeps one stale ID from killing the sync of other items.

In the folder loop, `currentinfo` is declared outside the loop. If a folder fails partway, the next iteration can see stale data from the folder before it. Resetting it to null at the top of each iteration prevents that. A test should use a record whose ID no longer resolves and check that the sync finishes.